In DeskScript, the square-checking helper is named GetScoreForSquare, but it only returns whether a 2x2 block matches the combination; it gives no score. The name misleads readers of the scoring code and should instead say that it tests for a match.

The scoring method loops over every 2x2 block position from 0 to 2 in both x and y, then checks the centre block at (1,1) a second time. Each match adds 4 to the score. The helper it calls builds the four field coordinates for the block, fetches their colours through GetColorsForFields and hands them to MatchCombinantion. It returns a bool, and the caller turns that into a score with the ternary. So "GetScoreForSquare" describes the caller's job, not the helper's. I'll rename it MatchSquare, which fits alongside MatchCombinantion. I'm leaving that misspelled name alone to keep this a pure rename. I'm not changing the return type to int, because the caller's ternary already owns the weight of 4.

The method is private, so it should only be referenced inside this class. Still, I'll search the project for any string-based references, such as SendMessage or Invoke, before renaming. Both call sites in the scoring routine need updating. Behaviour must stay identical, including the double-counted centre. A test should confirm that scores are unchanged for a few known layouts.